The Android bridge classes in the Octopus plugin give their Java-class fields names that are cryptic or inconsistently cased: mOcjava, mumengAppJavaClass, mDaoyouDaoPushJavaClass, mdaoyouDaoAdsJavaClass. Reading or searching the bridges is harder than it should be. Each field should follow one clear, consistently cased naming style that matches the Java class it wraps. Behaviour must stay exactly the same.

In OctopusCoreAndroid the AndroidJavaClass handle for com.octopus.android.OctopusActivity is stored in mOcjava. That abbreviation says nothing about what it wraps. The sibling bridges are no better: mumengAppJavaClass has a lowercase u after the m and says "App" although it wraps UmengStatisticalAnalysis. The DaoYouDao fields differ only in casing (Daoyou vs DaoYou, lowercase d). I want every field named m plus the wrapped Java class name plus JavaClass, cased as the class is. For this file that is mOctopusActivityJavaClass.

This is a pure rename. The field is private, so only uses inside each class matter: the assignment in the init block, the init call, getIsDebugMode and setDebugMode here. I'll use the IDE's rename rather than a text replace, so any remaining reference in the rest of the file is caught, and I still need to check that nothing reaches these fields by reflection. The Java class strings and method names must not change, because they are the contract with the Java side. No new test is needed. The build compiling, plus a quick device check that init and the debug-mode getter and setter still reach Java, is enough.